The review tests reach the survey's like and dislike faces through the form's internals. They walk vSurveyList's child views, match row tags to question numbers and tap the face view directly. That is not how a user finds them, and it is not how the device's tap command addresses them. So the tests can pass while the screen a user sees is wrong, and they break when the layout changes.

The tests should pick a face by its place on the screen: which question, then like or dislike. They should wait for the survey by its visible text.

Right now the Face helper runs on the device thread. It walks the children of vSurveyList, finds the LinearLayout whose Tag converts to the question number, and returns the first child of the face'th sub-group. TapView then calls ViewActions.Tap on that view and runs until idle. The waits hang on Face(s, 0, 0) != null, which also reads the row tags. All of this depends on how ReviewOrderForm builds the survey: the Tag values, and each face being wrapped in a group. None of that is visible on the screen.

The session's TapItem takes a list id and a path of positions, and each position after the first steps into the item as the screen shows it, like the device's `tap <id> <n> <m>`. So I want a small TapFace(s, question, face) that maps the pair to a path. As I understand the screen, vSurveyList shows one header, and then each question as two items: its text, then its row of two faces. That puts question n's face row at position 2 + 2n, and the face index is the next step into that row. I could keep a tag-based lookup and only swap the tap call, but that still hides layout mistakes that a user would see. Addressing by screen position is the point. BonusPayTests gets the same treatment for the bonus row.

The wait changes too. Instead of waiting for a face view to exist, I wait until s.Top is ReviewOrderForm and s.Screen contains the first question's text, "Вкусно ли было?". That ties readiness to the content being on screen. The catch is that the arithmetic 2 + 2 * question only holds if there is exactly one header and every question takes two items. If the form ever adds a section header or sets a question apart, the positions shift. I'll write that layout assumption into the summary comment so the next reader knows why the numbers are what they are.

Both tests keep their intent. The history review taps like on question 0 and dislike on question 1, then sets stars and a comment and sends. The validation test still checks the toast "Необходимо ответить на один из вопросов", then taps like and then dislike on question 0, where the dislike should replace the like. If a path misses, TapItem's failure message now names the full path, which makes a wrong position easy to spot.